Some identifiers in the match-3 figure code are misleading. `ShopTopImage` actually shows the top image of a fixed figure. `GetRocketDestination2` carries a stray suffix even though there is only one such method. A local is named `greenFigures` though it holds every figure on the board. I want these cleaned up so the names say what the code does, with no change in behaviour.

Right now, when a figure `IsFixed`, the move path calls `ShopTopImage()` and returns early. That name is a typo for "show". The rocket path sets `destroyLanding` from `GetRocketDestination2()`, and the "2" suggests a variant that, as far as I can tell, does not exist. `HideHintOnBoard` copies `board.GetEveryFigure()` into `greenFigures` only to loop over it once, and nothing about the figures is green. The fix is plain renaming: `ShowTopImage`, `GetRocketDestination`, and iterating `GetEveryFigure()` directly. I am keeping the enumeration in the foreach header instead of picking a better local name, because the local adds nothing.

Both renamed methods are private, so the two call sites in this class are the only callers the compiler can see. A string-based `Invoke` or `SendMessage` would not be caught by it, so I should still search the project for the old names. The same kind of cleanup fits the scene class too: `secretPrefab` becomes `crossPrefab`, `riffleList` becomes `candidateList`, and `locoFigure` becomes `figure`. There is no new logic to test. A successful build and the existing match-3 play behaviour, such as fixed figures, rocket launches and hint hiding, should stay the same.